Opening the help context menu sometimes crashes with a null reference error. This happens when no control has focus, or when an unnamed focused control has a Tag but its parent has none. The menu should open quietly and add no help rows. Many forms share this handler and the same crash.

Right now the handler reads ActiveControl.Tag and ActiveControl.Parent.Tag without first checking ActiveControl itself, so an empty focus throws at once. There is a second fault. The outer condition passes when only the control's own Tag is set. If that control's Name is empty, the else branch calls ActiveControl.Parent.Tag.ToString() on a null Tag and throws. The body already uses System.Convert.ToString, which returns an empty string for null. I'll put a null check for ActiveControl ahead of the existing condition. I'll also switch the parent test to Convert.ToString so a missing parent Tag reads as empty. That way strFAQName stays empty and no rows are added.

The handlers in the other forms share the same pattern, so I'll apply the same fix there. Some of them lack the outer guard and will only get the ToString change. A null Parent is still not guarded and deserves a separate look. Tests should cover three cases. With no active control, there is no exception and no rows. With an unnamed control whose Tag is set and whose parent Tag is null, there is no exception and no rows. With a Tag of "F1#F2", two rows should still appear.